The LAN pairing test in the remote access tests can hang forever if the UDP beacon announcement never arrives or the phone's pairing request never reaches the server. The test run then blocks instead of failing. These waits should fail within a bounded time. The test should also not leave the LAN pairing beacon environment setting behind to affect other tests in the same process.

The pairing test starts LAN pairing through `StartLanPairingCommand`, then awaits `beacon.ReceiveAsync()` to get the announcement JSON. Later it awaits `server.WaitForPairingRequestAsync()` after the simulated phone writes its pairing message. Neither await has a limit. If the beacon packet is dropped, goes to an interface the listener isn't bound to, or the server never raises the request, the test waits indefinitely and can stall the whole suite. I'll wrap both awaits with `WaitAsync(TimeSpan.FromSeconds(30))`, so a missing event shows up as a `TimeoutException` at the exact step. I'm not threading cancellation tokens into the UDP client or the server API, because that touches production signatures just for test hygiene.

The test probably sets `LORRENIX_LAN_PAIRING_BEACON` somewhere to point the beacon at the test listener; that setup is outside what I'm editing and still needs a look. Because environment variables are process-wide, I'll clear it in `DisposeAsync` before stopping `ILanPairingServer` and `IRemoteApiHost`, so later tests see default beacon behaviour. On a timeout the 30-second window is generous enough for slow CI, and disposal still runs, so the servers get stopped.